The generated binding code uses misleading names for the local that holds a parameter's native handle. In `IsEqualToSchedule` it is called `nint_schedule`, though it holds a handle and not an integer. The generated output should use clear, consistent names so it is easier to read and to compare with expected output.

In `IsEqualToSchedule`, the generator stores `schedule.GetHandle ()` in a local named `nint_schedule`. That local is then passed to either `bool_objc_msgSend_NativeHandle` or `bool_objc_msgSendSuper_NativeHandle`, depending on `IsDirectBinding`. The value is a native handle, and the messaging call takes a NativeHandle, so the `nint_` prefix describes the type wrongly. I am renaming it to `native_schedule`. Only the name changes. The handle lookup, both call paths, the selector and the `retval != 0` conversion all stay as they are.

Property setters have the same kind of problem. They use `r_ptr` for the value's handle. That local is becoming `h_value`, including where `CFString.ReleaseNative` is called. Any expected-output files for the generator probably need regenerating so they match. A test should compare the generated source against the expected text, so it confirms the new names are used everywhere the local is referenced.